In the Speedy boss AI, a local AnimationTimer is named `animation`, the same name as the inherited animation component that the same method also reads through `this.animation`. Readers can easily confuse the two. The two should be clearly distinct, with the boss behaving exactly as before. Murgie needs the same fix.

In the setup part of Speedy's action method, I fetch the AnimationTimer component into a local called `animation`. A few lines later, the idle branch checks `this.animation.IsPlaying(...)` and then calls `animation.PlayLoopAnimation(...)`. The first refers to the inherited animation component and the second to the local timer. This probably compiles as intended, but it only works because `this.` breaks the tie. Someone editing the code could drop the `this.` or swap the two and quietly call the wrong object. The fix is a rename only, not a change in behaviour.

I'll rename the local to `animTimer` and update both `PlayLoopAnimation` calls, the attack loop after movement and the idle loop. The `this.animation.IsPlaying` check stays as it is. Murgie copies this block, so I'll rename its local and its idle call the same way. A test should confirm that the idle and attack loops still play through the AnimationTimer exactly as before.